The cabinet demo test only checks that the dashboard appears after signing in. Several paths go untested and partly unfinished. Reopening the cabinet with a saved session is never exercised. The referrals screen shows only a list of referred users, with no bonus rate or personal invite link. The help screen shows no support contacts. The login screen has no way back out. I want the demo to cover all of this, so these screens stop breaking silently.

Today CabinetDemoShowsDashboardData sets HB_CAB_DEMO and HB_CAB_LOGIN, opens one CabinetWindow, and polls up to 50 times at 50 ms for "Франция". Nothing checks that the session outlives the window. The referrals screen requests "referrals" and builds a card per item from name/login/username/email, plus a bonus line when cash, balance or amount is non-empty. It has no summary, so there is nothing like a percentage or invite link to assert. The help screen lists what the "help" endpoint returns, but not the support contacts. LoginScreen is the only top-level screen built without a back action. I'm giving it GoBack so it leaves the cabinet the way the loading screen and dashboard do. Referrals will hand its screen to ShowRef for the summary, and help will additionally call ShowSupport. In those callbacks I'm using Dispatcher.UIThread.

In the test I'm folding the wait-and-assert into a local Open(text) helper that returns the window, so each scenario stays one line. The key step is clearing HB_CAB_LOGIN before the second open. That way the dashboard can only come from the stored session, not from a fresh demo sign-in. For referrals and help I select the start screen through HB_CAB_ROUTE. I wait on "20%" and then require the demo invite link among the texts. Help must show the support address. The finally block must reset all three variables, or the route and login could leak into other tests. The stored session itself may also persist, which probably still needs a look for test isolation.